The scrap award tests only cover one-item orders and set credits by writing the terminal field directly, so they never exercise the game's credit-sync calls. Bulk orders are not covered. Neither is the case where one unit is affordable but the whole quantity is not. The wealth awards that react to the crew's balance after a route change or a ship decoration purchase have no tests at all. These paths should be covered so the spend counter, the bulk-order award and the wealth awards stay correct in real play.

Right now the purchase test assigns `Terminal.groupCredits = 100` and buys a single shovel at 30. It expects 70 credits left, and the spend counter to rise by 30. The refusal test sets 10 credits and tries a 700-credit jetpack. Neither test goes through `SyncGroupCreditsClientRpc`. The route change and ship-unlockable RPCs are not touched either, and those carry a new balance. Any award that reads credits from those calls is therefore untested. A bulk order is a separate gap: the total spent has to be unit price times `orderAmount`, not the unit price alone.

I'll seed credits and the dropship count with `SyncGroupCreditsClientRpc`. The purchase test becomes 400 credits and 2 items in the dropship, then an order of 10 shovels at 30. I expect 100 credits, 12 items, a spend increase of 300, and the bulk-order award. I reset `orderAmount` to 1 right after each buy so it does not leak into other tests. For the refusal case I use 250 credits and the same ten shovels. One unit fits, but the 300 total does not, so a check that compares only the unit price would wrongly accept it. I assert the tuple (250, 0) and an unchanged counter.

I'll add one more test. `ChangeLevelClientRpc(0, 1500)` should unlock the nouveau-riche award, and `BuyShipUnlockableClientRpc(0, 7)` should unlock the RSA one. Each award is asserted false first. The second argument is probably the resulting credit balance. The mod side probably needs to read credits from these RPCs. The exact thresholds live in the award definitions and still need a look.